Several reflection helpers in this file use terse or misleading local names that make the code harder to read and review. In the weapon-count loop a `FieldInfo` is called `items` even though it is the field, not the list. In the level lookup a component is called `direct`. In the asset-database lookup a `Type` is called `db` while the loaded object is `database`. Rename these locals so each name says what it holds, to match the naming cleanup going on in sibling files. Behaviour must stay exactly the same: no logic, lookups or return values may change.

The code reflects heavily over game types. Right now the local names blur what each variable is. In the loop that counts weapons and tools across hands and pouches, `items` holds the `FieldInfo` for `pouchItems`, and the actual list read from it is `stored`. A reader naturally expects `items` to be the collection, so I'll call it `itemsField`. In the level resolver, the result of invoking `GetLevel` on the state object is named `direct`, which tells you nothing about what it is. `level` reads correctly at the `return`. In the region-asset lookup, `db` is the `Type` resolved from "WKAssetDatabase" and `database` is the `UnityEngine.Object` from `Resources.Load`. Having two names that both mean "database" is confusing, and `databaseType` makes the distinction obvious where it's passed to `Resources.Load` and `GetField("regionAssets", ...)`.

This matches what is happening in neighbouring files. There, `pf`, `ef`, `up` and `pt` are becoming `pouchesField`, `extraPouchesField`, `updatePouches` and `pouchType`, and a few pointless temporaries are being inlined. I'm renaming rather than inlining here because each of these locals is used more than once: null-checked and then dereferenced. Inlining would mean repeating the reflection call.

The main risk is a name collision or shadowing. `level` must not clash with any other local or parameter in the enclosing method. The method's body beyond these lines still needs a look, and so does any later use of the old names in the same scope. The same goes for `itemsField` inside the foreach and `databaseType` in the try block. I'm changing every use site together: the null checks, the `GetValue` call, `Resources.Load` and the `GetField` call. The binding flags, the field names "pouchItems" and "regionAssets", and the early `return null` paths all stay as they are.

No behaviour changes, so there's nothing new for a test to pin. The check is that the project still compiles. Ideally the existing flows should also still produce the same results: the weapon count with items in pouches, the level component returned through `GetLevel`, and the region lookup from the asset database.